Every integration test class (shop, race, events, ads and rewards) carries its own copy of the same helpers. Each has the Profile accessor and a resource-balance getter. Most also copy the boot-and-name-the-player-then-wait-for-the-menu routine, the later-server-clock stub, and the play-a-race-and-decline-the-continue routine. The copies have begun to drift in names and small details, so a fix in one place does not reach the others. The shared steps should live once, in the common test base, and each test class should use them. Test behaviour must stay the same, including the shop tests waiting for "Main Menu" rather than "[Play]".

In the shop tests, `Profile` and `Balance(ResourceType)` are private statics. `StartAtMainMenu(int serverPort)` sets `AppConfig.Selected().Login.port` and creates a `DontDestroyOnLoad` `OpenIABEventManager` object. It then boots the `PlayerHost`, waits for "What's your name?", types "Ann", taps OK and waits for "Main Menu". After that it waits for a server clide and a connected network. The race, event and ads test classes each have their own `StartAtTheMainMenu`, which is the same sequence except that it waits for "[Play]". They also each define `Profile` and a `Get(ResourceType)` helper. The race and event tests both define a `LaterServerTime` subclass. The ads tests have `RaceAndComeBack`, and the event tests have a slightly different `Race`.

The need comes from duplication, not a bug. The same boot routine exists in four forms. The balance helper is called `Balance` in one class and `Get` in the others. The race routine comes in two versions. I want one protected copy of each in `TestData`, which every test class already inherits.

For the boot routine I'll add `StartAtTheMainMenu(int port, string menuText = "[Play]", float seconds = 10)` to the base. The default text covers the race, event and ads tests. The shop tests pass "Main Menu", which is what they wait for today. I'm keeping the timeout parameter so a slower screen can ask for more time without another copy. In the shop tests the store's event manager object is now created before the port is set rather than after. The port is only read once the game boots, so that shouldn't matter. The billing setup and the clide/connection wait stay in the shop tests, because only they need those. The base class will need `using com.torvinex.pangolin.config` for `AppConfig`.

I'll standardise on `Get` for the balance helper, since three classes already use that name, and rename every `Balance(...)` call in the shop tests. `Profile` moves to the base as a protected static. `LaterServerTime` also moves there as a protected nested class, so the race and event tests keep using it unchanged. `RaceAndComeBack` moves as well, with its optional `duringTheRace` action. The event tests' `Race` waits only for "Main Menu". The shared version also requires `!App.Instance.IsGameActive`, which is stricter but probably harmless. The event tests' race calls still need a look to confirm they work with the shared routine. The ads tests keep a thin parameterless `StartAtTheMainMenu` that calls the base version and then waits for the connection. That is an overload with a different signature, so it doesn't clash. The event tests' `restoreDates` hook also gets renamed to `restoreConfig`, because it is torn down as shared config state and not only dates.

The risk is changing what a test waits on. The shop tests must still wait on "Main Menu" with the 20-second "What's your name?" wait first, and the others must still wait on "[Play]" for 10 seconds. The default arguments keep both. Every name-entry step still types "Ann", which some assertions may rely on through the profile.

No new test is needed, because this is a refactor of the test code itself. The existing suites are the check. The shop purchase, subscription and retry tests should pass with the same balance assertions: 500, 20, 120, 750 and the catch-up sums. The race, event and ads tests should reach the menu and run races exactly as before. If one class still declares its own `Profile` or `Get`, the compiler will warn that it hides the inherited member, so I'll make sure every private copy is removed.